When no characteristic is marked as used for the average for a player type, the character's average characteristic comes out as NaN or infinity. That value then spreads into gameplay calculations. With no qualifying characteristics, the average should be zero, and the same should hold in the settings-side average helpers.

The method walks charValuesValues backwards. It sums only the characteristics for which characterCharacteristicsSettings.IsUsedToComputeAverage returns true for the given playerType, and counts them in elementCount. It then returns currentAverage times (1 - charModifier) divided by elementCount. If nothing qualifies, that count is 0, and the float division gives NaN or infinity instead of failing. The comment above the loop already admits this. I'll guard the division so the method returns 0 when elementCount is not positive, and update the comment to say so.

I prefer this over throwing or returning NaN on purpose. An empty configuration is a plausible settings state, and 0 is a neutral value that callers can use. The two settings-side average methods have the same flaw with cnt2 and averageElementCnt, so they need the same guard to keep results consistent. A test should set up settings where no characteristic is used for a player type and assert the result is exactly 0. It should also keep the documented case: modifier 0.12 with values 60 and 80 still gives 61.6.